In the catalog export, the code that collects UNSPSC class and commodity entries is wordier than it needs to be. Each branch builds a temporary entry variable and adds it to the list only after recording the key. Tidy this so the entry is added directly where it is built, with the export output unchanged.

Right now, for both the UnspscClass and the UnspscCommodity of a productMatch, the code first checks ProcessedUnspscKeys for the key. If the key is new, it builds an UnspscEntry in a local variable (item or item2), adds the key to ProcessedUnspscKeys, and then appends the entry to list. These locals are used only once, and the numbered item2 name is unclear. Passing the object initializer straight to list.Add drops both locals.

This also makes the list append come before the key is recorded instead of after. Neither call reads the other's result, so the final contents of list and ProcessedUnspscKeys stay the same. The skipSoftwareLink blocks that follow are left alone. I'm not pulling the two near-identical branches into a shared helper because that is a larger change than this cleanup needs. A test should confirm that an export run where the same class or commodity key appears in several matches still produces exactly one entry per key, with Type, Definition, UnspscKey and Title copied over.